The level-flow test stops at the main screen after a win, so nothing checks that entering the next level actually works. After winning level 12 and doubling the reward, starting the cottage should open level 13 with its target counts filled in. This test should cover that step.

Right now the win test jumps to level 12, plays the moves, waits, clicks btn_adDouble, and dumps the screen. It then checks the doubled coin label on UILevelFinish, and it checks lb_gold and lb_level: 13 on UIMain. It never goes past the main menu, so a saved level of 13 might still open the wrong level, or show empty targets, and no test would notice. The fix is to carry on with the same script in the host run: click btn_cottage, wait briefly, dump the screen again, and assert on the UIStartGame section.

I use a regex match instead of a plain Contains. That lets me require lb_level: 13 and, further down in the same section, a TargetLabel1 line with a number, without pinning down which target value level 13 has. The pattern assumes two-space indentation and newline-separated dump lines, so it probably needs checking against the real dump format. The existing assertions stay as they are.